Each of the WinForms test classes for the Express apps builds its own copy of the same UI-driving scaffolding. That copy is a timer that polls open forms to read and dismiss message boxes or answer modal dialogs. Each class also has its own reflection helpers to send key presses, invoke menu handlers and wait for the server. These copies have already drifted: some close message boxes and some set OK, and WaitForServer is written differently from class to class. One shared helper should do this work, so that every test class behaves the same way and each file keeps only what is specific to it.

Right now this test class creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms. When it finds a form named "MessageBoxForm", it reads msgbox_text by reflection into messages and sets DialogResult to OK. This is needed because message boxes run their own modal loop. Key invokes MainForm_KeyDown by reflection, and Menu invokes a named handler with EventArgs.Empty. Both then pump. WaitForServer loops until the ProxyControl field is null or 30 seconds pass, asserts that it is null, and pumps once more. The catalog, answers and money test classes carry near-copies of all this. Two of them also keep a dialogAnswers dictionary keyed by form type name. The answers class waits with DoEvents plus Sleep instead of Ui.Pump.

I'll move the watching into one shared DialogWatch object that owns its timer lifecycle. Per-type answers go in an Answers dictionary. A catch-all Otherwise callback gets each open form and returns true when it has handled it. Every class then says only how it treats message boxes. Here, and in the catalog tests, that means recording the text and setting OK. The answers tests record the text and call Close. I'm keeping that difference on purpose and not forcing one behaviour on everyone. Reading the private text field also moves into Ui.MessageText, so the reflection lives in one place. Dispose on the watch replaces Stop. In Dispose, the watch has to be torn down before the closing Menu call and form disposal, just as Stop was before.

Key, Menu and WaitForServer become one-line forwards to Ui.Key, Ui.Call and Ui.WaitForServer, each taking the form. These shared versions have to work for any form type, not just MainForm. CatalogForm and the other MainForms use the same field and handler names. Since the catalog tests already pass a form explicitly, the forms are probably looked up by their runtime type. I still need to check that Ui.WaitForServer keeps the 30-second limit and the final null assert.

Some things can go wrong here. Otherwise must return false for any form it doesn't recognise, so other dialogs aren't swallowed. Answers entries should probably be used once, as the old code removed them. The existing tests make good regression checks. Messages should still be collected, keyed dialogs like CityMismatchForm answered, and the server waits should still finish.